In the product-creation routine of the BLL layer, a few local variables have names that say nothing. `collection` holds the parent's pricing rows that are cloned for the new child product. `_new` is each clone. `costCenterAlwaysBeQuestions1` is the cost-center flag that is actually applied, which for nested codes comes from the parent. Readers have to trace the whole method to learn what each one means. I want these locals renamed so they describe their role, with no change in behaviour. The sibling import path needs the same treatment for its parent lookup variable.

The method builds a new `tblProduct`. When the code is nested, it finds `productParent`, clones each of the parent's `tblFinancialYearRelProductRelProductPricing` rows with a fresh `SequenceGuid` ID and the new product's ID, and gathers them in `collection`. After `InsertOnSubmit` of the product, those rows are queued with `InsertAllOnSubmit` if there are any. If there are none, `spUpdateProductPricing` is called with `ProductPricicng.AverageWeighted` after the submit. Separately, `costCenterAlwaysBeQuestions1` starts as the argument and is overwritten by the parent's flag for nested items, then assigned to `tblproduct.CostCenterAlwaysBeQuestions`.

Nothing is broken. The problem is readability. `collection` reads like a generic container, but whether it is empty decides between copying pricing and falling back to the weighted-average stored procedure. The name should carry that meaning. `costCenterAlwaysBeQuestions1` looks like a typo-level duplicate of the parameter. It hides the rule that the parent overrides the argument. `_new` is a throwaway name for what is really a pricing copy. So I'll use `copiedPricings`, `pricingCopy` and `effectiveCostCenterAlwaysBeQuestions`.

I considered dropping the extra variable and writing straight into the `costCenterAlwaysBeQuestions` parameter. The other file's import path already works that way. Here, though, the comments stress that the argument is only meant for first-level items, and keeping a separate local makes that distinction visible. A rename keeps the change purely mechanical. I'm also not changing the `_tblProduct`, `tblproduct` or `productParent` names. They are used more widely, and touching them would widen the review for little gain.

Every use has to move together. That means the declaration, the `Add` inside the clone loop, the `Any()` guard before `InsertAllOnSubmit`, and the `!Any()` check that triggers `spUpdateProductPricing` after the submit. For the flag, it's the initial assignment, the parent override, and the property set. Missing one would either fail to compile or, if a stale name still resolved somewhere, quietly change which value is used. I'll search the method for the old names to be sure. In the sibling file, `_Parentproduct2` becomes `parentMatches`, and all of its `Count()` and `Single()` uses move with it, including the level lookup.

Existing tests should pass unchanged, because the logic is identical. The cases worth pinning down are behavioural. A nested product whose parent has pricing rows should get copies with new IDs and its own ProductID, and the stored procedure should not run. A nested product with no parent pricing should get weighted-average pricing. A nested product should take the parent's CostCenterAlwaysBeQuestions even when the argument differs. A first-level product should keep the argument's value.